Some names in the pose-sync component mislead the reader. The flag that records that the bone lookup has already run is called `found`, but it is set whether or not anything was found. The vector-writing helper is an overload of `Write` that sits next to `BinaryWriter.Write` calls and `ReadV`. A local `seq` in the receive path shadows the sender's own sequence field. I want names that say what each thing is, with no change in behaviour or wire format. Today the code reads wrongly and invites mistakes.

`Find()` sets `found = true` before it resolves the visual and bones, and after that it returns `bones != null && visual`. The flag therefore means that the lookup has been attempted, not that it succeeded. Someone reading `if (found)` could easily assume the bones are valid and skip the real check. Renaming it to `lookedUp` matches what it records. I'm keeping the one-shot semantics as they are. Turning this into a retry is a separate decision and not one I'm making here.

In the pose serializer, the private static `Write(BinaryWriter, Vector3)` is mixed in with `w.Write(Pack(...))` calls, so it is hard to see at a glance which call writes three floats and which writes a packed rotation. Naming it `WriteV` pairs it with `ReadV` and makes the symmetry obvious. I could have turned it into an extension method, but that would leave the same visual overloading in place. Only the two vector writes (the hips localPosition and the visual localPosition) call the helper. Each is one call site to update, and the order and byte layout stay identical.

On the receive side, the local `seq` that holds `z.GetInt(Net.KPoseSeq, 0)` reads like the sender's `seq` field, which gets incremented on write. Calling it `remoteSeq` makes the comparison with `lastSeq` clear. The other renames in the same pass (`owners`, `HoldClavicle`, `tieOn`, `gripR/L`, `frontEnd/backEnd`) are the same kind of cleanup elsewhere in the mod. `Net.Cart`'s out parameter changes together with its caller. A test should show that a pose written and then read round-trips byte-for-byte as before, and that `Find()` still returns false after a failed lookup without retrying.